The high-score reset methods in HighScore (RGameT, RGame1, RGame3 and RGame5) are cluttered. Every call that stores the -10000 sentinel wraps the literal in a redundant double-parenthesized float cast. That makes 24 nearly identical lines harder to read and review than they need to be. I'd like these methods tidied so each reset reads plainly as "set this key to -10000". Behavior must stay exactly the same: the same PlayerPrefs keys, the same stored value, and no change to how scores are later read or compared.

Each of the four reset methods writes six PlayerPrefs float keys. RGameT writes TR1 through TR6, RGame1 writes 1R1 through 1R6, RGame3 writes 3R1 through 3R6, and RGame5 writes 5R1 through 5R6. Every key gets -10000, passed as ((float)(-10000)). The cast plus the parentheses around both the cast and the negative literal make up most of each line's visual weight. They hide the only parts that differ from line to line, which are the key names.

The cast does nothing. PlayerPrefs.SetFloat takes a float, and C# implicitly converts an int constant to float. The integer -10000 is also exactly representable as a float, so dropping the cast stores the identical value. That is the whole point I need to be sure of. There is no overload ambiguity, because I'm still calling SetFloat, not SetInt. A bare int argument to SetFloat cannot silently bind to something else.

I could go further. Writing -10000f would make the float type explicit. A loop over the six suffixes, or a shared helper taking a prefix, would collapse the four methods to a few lines. I'm not doing either. The suffix is minor: the implicit conversion is standard and the plain literal reads cleanly. The loop or helper would mean building key strings at runtime and changing the methods' structure. That is a separate refactor with its own risk of a typo in the prefix, and reviewers would have to check it differently. Keeping each key spelled out leaves the stored keys trivially auditable against wherever they are read. Extracting -10000 into a named constant would also be reasonable, but the task is just cleanup, so I'll leave the literal in place.

The edge cases all concern preserving the value. The stored bits must still be exactly -10000.0f. Nothing else in the methods changes: their names, their virtual and public modifiers, the order of calls, and the key strings stay as they are. Start and the rest of the class are untouched. Code elsewhere that compares against -10000 as a "no score" marker probably keeps working, since the value is unchanged, though I'd still look at how those reads are done if I were touching them.

A test, ideally in Unity's play or edit mode test runner, would call each of RGameT, RGame1, RGame3 and RGame5. It would then assert two things about every one of the 24 keys. First, that PlayerPrefs.HasKey is true. Second, that PlayerPrefs.GetFloat returns exactly -10000f. That pins down both the key names and the sentinel value, so any accidental edit to a key string or literal during this tidy-up would fail loudly.